The automation view model no longer builds against the updated shared libraries. The Halcon version-independent code now lives under the namespace WELRORA.HalconVersionIndependent. The stage position enum in WELRORA.SigmaInterfaces names the load station Load. The extension-style call that looks up the first indexed automation entry for a fiducial no longer resolves. I want the view model to compile again with unchanged behaviour. The load station must still always get full joystick control, and opening and closing shape model management must still fill and clear the shared shape model dictionary.

Today the view model imports WELRORA.Halcon.VersionIndependent and calls ShapeModelDictionarySingleton through that fully qualified name, both when it opens the shape model management window and when it closes it. In the stage position handler it compares e.StagePosition with StagePosition.LoadUnload to decide on SetFullJoystickControl. When it adds a fiducial it calls GetFirstIndexedAutomationEntryFromEntry as an extension method on the fiducial. The shared code has moved under all three: the namespace is now WELRORA.HalconVersionIndependent, the StagePosition enum has Undefined, ToolPosition, Camera, Load and Microscope with no LoadUnload, and the extension call no longer binds.

The fixes are mechanical. I drop the stale using, because nothing else in the file needs it, and the two singleton calls stay fully qualified under the new name. LoadUnload becomes Load. That is the same physical station, so the handler still gives full joystick control there, and every other position, including Undefined, still follows RunSettings.EditMode. The comments already speak of the load/unload position, and they stay correct. I rewrite the fiducial lookup as a static call, IndexedAutomationHelpers.GetFirstIndexedAutomationEntryFromEntry(fiducial, IndexedAutomation), with the same arguments in the same order. An alias or a restored using for the old namespace is not an option, because that namespace no longer exists under the old name. I still need to check that the helper's result is the same entry the extension returned, including when nothing matches.

Any other file that compares against LoadUnload or imports the old namespace needs the same edit. One companion file already drops the old using. A test should pin two things: a stage-position event with Load calls SetFullJoystickControl whatever the edit mode, and opening then closing shape model management leaves the singleton's dictionary set and then cleared.